The main window cannot watch the instrument over time. Today I can fetch only one trace at a time and save it by hand. I want Device ▸ Auto Capture: I pick a folder, and the instrument's current trace is then read again and again. Each capture opens as a numbered "Auto_Chart" window and is saved into that folder as the next one replaces it. This runs until I choose Stop Auto Capture. While it runs, menus that would interfere must be unavailable. I also want to browse and open the traces stored on the instrument, and to reach the print header settings from the menu.

The main form already reads one plot and uploads plots through GuiController. It subscribes to the MessageEvent hubs in its constructor and unsubscribes when it closes. There is nothing that captures repeatedly, nothing that lists the instrument's stored traces, and no menu entry for the print header form. The events GetTraceAutoEvent, KillThreadEvent, ShieldMenuEvent and CloseOldTraceEvent exist as hubs. The main form does not listen to the first three, so starting or stopping a capture from the Device menu reaches nobody.

I will drive the capture with a WinForms timer, autoCaptureTimer, and not a worker thread, even though the name KillThread hints at a thread. Each tick has to create an MDI child and parse into forms, and the UI thread is the only place that is safe to do that. With a timer, stopping is just autoCaptureTimer.Stop(). I keep the existing KillThreadEvent as the stop signal, so other places that raise it still work.

When GetTraceAutoEvent arrives, I ask for a folder. The dialog is seeded from the //OpenFilePath/HistoryItem path, and the choice is written back there. If the dialog is cancelled, nothing starts. Otherwise I store the path and set PlotDisplayingForm.AutoCapMode to false. I still need to check how the plot form reads that flag, because it is false while capturing and true afterwards. Then I shield the menus, start the timer and run one tick at once, so the first capture does not wait a full interval. Each tick first sends CloseOldTraceEvent with the folder. That should make the open plot windows save the "Auto_Chart" ones there and close. I need to confirm this in the plot form. The tick then sends "ReadCurTRace?" into a 25000-byte buffer. A negative count ends the capture through KillThreadEvent and shows "Check USB connection!" for -1, or "Device rejected visiting!" for any other negative value. Otherwise the trace opens as "Auto_Chart" followed by the counter, which is then incremented.

Building a plot window from a device buffer is also needed by the stored-trace list. So I put it in one public method, ShowDeviceTrace. It trims the buffer to rcved bytes, parses it with GetPlot, names it, sets GetDeviceFile, makes it an MDI child and bumps FormCount. Stored Traces calls GetAllFileHead and opens the list dialog only if that succeeds. Print Header just shows PrintHeadfrm modally.

Stopping stops the timer and sends CloseOldTraceEvent once more, so the last capture is saved too. It then resets AutoCapMode and lifts the shield. The shield is the delicate part. With it on, the only enabled top-level items are Device and Window, and inside Device only Stop Auto Capture. The toolstrip is disabled as well. With it off, everything is enabled except Stop Auto Capture. That also means Stop cannot run before any folder is chosen, so autoCapturePath is never null when the close event is sent. The three new subscriptions must be mirrored in the unsubscribe block. Otherwise a closed main window would keep answering the hubs.

A test should start a bench instrument with a short timer interval and click OK in the folder dialog. It should trigger Auto Capture and wait until the counter reaches 3. At that point it should check that the active child is "Auto_Chart2" and that the File menu is disabled. After Stop, it should check that File is enabled again, that no MDI children remain, and that the folder holds exactly Auto_Chart0.trc, Auto_Chart1.trc and Auto_Chart2.trc. Reopening the last file should give the expected point count. Main forms from earlier tests that are disposed without closing still listen on the hubs, so the test has to clear those listeners first.